Several small problems in the timebooking app need fixing. The running counter and the recorded worked time drop whole days, so 25 hours shows as one hour. Clicking Stop and then Start quickly can throw an error. Closing the app leaves its tray icon behind. The reload-from-XML button does not refresh the project and task lists. The saved password sits in the user settings as typed, and it should instead be kept encrypted for the current Windows user. Passwords saved before this change must keep working.

The worker loop in `worker_DoWork` runs until `CancellationPending` and reports the elapsed time since `startTime` once a second. It rebuilds the `TimeSpan` from only `Hours`, `Minutes` and `Seconds` so that the milliseconds drop out, but this also throws away `Days`. I keep the rebuild and pass `Days` as well. `ToString` then gives "1.01:03:04" instead of "01:03:04". `getWorkedTime` in the booking model has the same mistake, so I fix it there too. A test should pin down that 25h 3m 4s renders with the day part and that `WorkedTime` keeps it.

The Start handler calls `RunWorkerAsync` without any guard. After a quick Stop, the old worker can still be in its one-second sleep, so `IsBusy` is true and the call throws. Blocking the UI thread until the worker finishes is a bad option. Creating a fresh `BackgroundWorker` would mean wiring up the handlers again. The simpler fix is to call `RunWorkerAsync` only when the worker is not busy, and to restart it from `worker_RunWorkerCompleted` when `isStarted` is true again. The restarted loop reads `startTime` fresh, so it counts from the new start, assuming the Start path sets `startTime` before this point. I should check that. A quick Stop then Start should raise no exception and should leave one loop running.

When the user confirms close in `VPAWindow_Closing`, I dispose `trayIcon` before calling `Shutdown`, so the icon does not stay in the notification area. The reload button (`Button_Click_2`) only calls `LoadFromXML`. I want it to refill the project and task comboboxes when loading succeeds, and then always run `checkProjectsAndTasks`. That requires `LoadFromXML` to report success as a bool. I need to confirm its signature and return values match that.

For the password, I add `Protect` and `Unprotect` helpers in a partial `Settings` class, built on `ProtectedData` with `CurrentUser` scope and Base64 for storage. Every place that reads or writes `Properties.Settings.Default.password` has to go through them: the field in `MainWindow`, the settings window, and the login window. If `Unprotect` cannot decrypt a value, it returns the value unchanged. That covers the empty default and plain passwords saved by older builds, which get encrypted on their next save. Tests should check the round trip, and that a plain value passes through `Unprotect` unchanged.